The generated list wrappers in the via.havok bindings, which expose native array accessors as .NET lists of keyframe control data, cloth instance names, joint names and similar, are full of casts that do nothing. Loop counters start at an int literal cast to int, results are cast to Int32, and values read back are cast to the type the accessor already returns. This noise hides the casts that matter, the narrowing and widening at the native boundary. The wrappers should read cleanly, and every list operation must keep behaving exactly as it does now.

Every wrapper follows the same pattern. It reads the native count once, narrows it to int, walks indices with an int counter, and converts each index to the native index type when it calls the accessor. For the keyframe list that type is uint, and for joint names it is ulong. Mixed in with these real conversions are casts that change nothing: `(int)0` as a loop start, `(int)i` and `(Int32)i` on values that are already int, `(Int32)(-1)` as the not-found result, `(uint)0` passed to `setDataCount`, and casts such as `(KeyframeControlData)` or `(string)` wrapped around `getData` and the name getters.

I want to strip only the casts that are pure noise. Int32 is int, so those casts are identities. A literal 0 converts implicitly to uint, so `setDataCount(0)` binds the same way. The casts I keep are the ones at the native boundary, `(int)` on the counts and `(uint)` or `(ulong)` on the indices, because they narrow or widen. Removing them would not compile, and hiding them would make the boundary harder to see.

The casts on accessor results need more care than the integer ones, because they can affect overload resolution. The Remove comment says keyframe entries match by reference equality. For the names, the comment says string == compares contents. If `getClothInstanceName` or `getJointName` were declared to return object, dropping the `(string)` or `(String)` cast would quietly turn `item == ...` into a reference comparison and break IndexOf. If `getData` returned a base type while KeyframeControlData defined its own operator ==, the same kind of shift would happen. The conditional `z == count - 1 ? null : getData(...)` has a similar dependency: its type comes from the non-null branch, so that branch has to produce something that `setData` accepts. Before I remove any result cast, I need to confirm that each accessor's declared return type is exactly the element type of its wrapper. I expect it is, since the casts look like leftovers from a template that emitted them everywhere.

The surrounding logic stays exactly as it is. Remove still takes out only the first match, shifts the later entries down and nulls the last slot. It shrinks the count, and if the count did not change it undoes the shift, puts the item back at i and throws OutOfMemoryException. Insert grows the array first and throws if it did not grow. The indexers still run the range check before converting to the native type, so a negative index throws ArgumentOutOfRangeException instead of becoming a huge native index. Clear still skips the failure check when the array was already empty.

The same cleanup applies to the cloth instance, joint and cloth state name wrappers, and probably to other wrappers built from the same template. Each one needs the same check of its accessor's return type. I will not touch anything that changes behavior, such as reading the count once per enumeration, even where it looks questionable.

This is meant to be a no-op, so tests should pin down the current behavior. IndexOf should return the right position for a present item and -1 for a missing one. For the string lists, it should find an equal string that is a different instance, which proves contents comparison survived. Remove should take only the first of two identical references and shift the rest down correctly. RemoveAt and Insert should leave the order correct at both ends. Out-of-range indices, including negative ones, should throw ArgumentOutOfRangeException. Clear on an empty list should not throw. A successful build with no new overload warnings is the first check.